The open PO report screen gets its busy state wrong: each report run releases the busy indicator twice, so it can clear while other work is still in progress. Also, when a new print fails or is cancelled before it gets a request id, the error alert is skipped and the earlier request's response is still accepted as the current one.

PrintAsync calls AddIsBusy and always calls RemoveIsBusy in its finally block. The response handler calls RemoveIsBusy a second time when the ResponseId matches _reportRequestId. Its own comment says PrintAsync has already released its count, so every completed report takes the busy counter one step below where it started. The fix is to drop the release in the handler and leave PrintAsync's add/remove pair as the only owner of that count. I would not move the release into the handler alone. Then a request that never gets a response, or that throws, would leave the screen busy forever.

The second problem is _reportRequestId. PrintAsync never clears it, so a run that is cancelled or throws before assigning a new id keeps the previous value. Its finally block only alerts when the id is null or whitespace, so the error alert is suppressed. A late response for the old request would also still match. Resetting the id to null at the start of PrintAsync fixes both. I also need to update the comment in the finally block, which describes the old behaviour. Tests should pin down three things: the busy count returns to its starting level after a print and its response, a cancelled or failing print shows the error alert even after an earlier success, and a response carrying the earlier id is ignored once a new print has begun.